The test for the Remove button cannot tell whether Remove takes the selected row or just the last one, because the file it selects is also the last in the list. It should prove that only the chosen file is dropped from the grid and forgotten.

Today RemoveTakesTheCurrentRowAndForgetsItsFile adds a.pdf and a protected b.pdf, clicks b's row, presses btn_Remove and expects one row left. Since b.pdf is the last of two, a Remove that drops the last row, or the file list's last entry, would pass just as well. I'll add an unprotected c.pdf after b so the selected row sits in the middle. Then I'll wait for two rows and check that a.pdf and c.pdf remain in both gv_Files and Common.f_lstFileName, and that ProtectedFiles is empty, so b's password is forgotten too.

I compare both collections sorted rather than in order. This test is about which file goes, not about the order of what is left, and I don't want it to break over row ordering after a removal. I still find the row by looking up "b.pdf" in Names rather than hard-coding an index.